In the configuration panel, changing a parameter in sections C-2, C-3, C-4, C-7 or C-9 never brings up the "save parameters" prompt for a user who has entered with the configuration key. Those handlers still check an old access level, while the rest of the panel now uses the configuration access mode. Separately, after configuration is loaded from the device or a file, the stored RS485 mode and IP assignment keep their previous values until the user clicks a radio button, so writing back can send the wrong communication settings. Both should follow what the screen shows.

Every value-changed, checked-changed and selection-committed handler in this part of the panel follows one pattern. If `accMode` equals `AccessMode.Maintainer`, it makes `label_guardarParametrosConfig` visible so the user can save. The part of the panel that handles C-1 now tests `Access.AccessMode.CONFIGURATION`. The new `EnableButtons` logic also uses CONFIGURATION to decide whether writing to the controller is allowed. Elsewhere the OEM check now uses `CONFIGURATION_OEM`. So the access level a configuring user actually holds is CONFIGURATION. Since the handlers here compare against `Maintainer`, the save prompt probably never appears for C-2 onward, even though the same user sees it for C-1.

The fix is to make each of these handlers compare against `AccessMode.CONFIGURATION`. I considered pulling the repeated check into one helper. I'm not doing that here: the pattern is copied across dozens of handlers, the C-1 handlers keep the inline form, and a one-for-one substitution keeps the change easy to review. I'm changing only the enum value and leaving each handler's other logic alone. The four RS485 click handlers set `label_guardarParametrosConfig.Enabled` rather than `Visible`, unlike the rest. I'm not touching that in this pass, but it still needs a separate look, because enabling an already-hidden label probably has no visible effect.

The second problem is in `comunicationTipeElementsSelection(configuracionRS485, asignacionIP)`. It sets the radio buttons from loaded values, but it never updates `selectedRS485Mode` or `selectedIpMode`. Those fields are only assigned in the click handlers; the lines I have show the DHCP handler and the four RS485 handlers doing it. After a read from the controller or a file load, the fields therefore hold whatever was there before: the field default, or the last choice from an earlier session. If the user then changes only an unrelated parameter and writes, the outgoing data probably carries stale C-7 values while the screen shows something else. The fix is to assign both fields from the method's parameters at its start, before the branches. That way the fields match the radio buttons even when no click ever happens.

Edge cases to keep in mind: `configuracionRS485` is compared against 0 for Remote PLC, which matches `RemotePLC` being the first member of `RS485Mode`. The same mapping has to hold for the other RS485 values and for `IpMode` (dhcp, fija), since the raw byte is stored directly. If a device reports a value outside those ranges, the field now carries that raw byte, just as the device sent it. Clicks still override the fields afterwards, so the user's manual choice wins.

Other files move in step. The access and connection enums use new names (CONFIGURATION, CONFIGURATION_OEM, CONNECTED, DISCONNECTED), and `IpMode`/`RS485Mode` now live in the panel's new partial file. Any remaining reference to `Maintainer`, `Login_accepted` or the old connection names elsewhere in the project needs a search and update. Stale references would either fail to build or silently never match.

A test should set `AccessValue` to CONFIGURATION and change a C-2/C-3 control, then expect the save label to become visible. With a non-configuration mode, the label should stay hidden. A second test should call the load path with non-default RS485 and IP values, then check that the values used for writing match the selected radio buttons without any simulated click.